The shop-centre tests check that the company settings forms save, but they do not check that every saved setting actually shows up on the public shop pages. A shop logo uploaded through the company edit form, a custom background picture, and an Aliwangwang online-contact entry can all be saved successfully and still fail to render for visitors, and nothing would catch that. I want the tests to prove that each of these reaches the visitor-facing pages: the logo in the page header, the background picture on the page body, and the Wangwang contact with its name and account.

Right now the company edit test loads UserCenter/ComEdit.aspx and submits a new ComName and ComFax. It then confirms both appear on Company/Contact.aspx for an anonymous Browser. BackgroundPictureIsSaved only asserts the "修改成功" message from Save. The online-contact test edits an existing entry's uin to 87654321 and checks that Front("") contains it, but it only uses O_Type 0. So the logo, the background image and the other contact type are only half-covered. A template that drops them would still pass.

For the logo I want the full user flow rather than posting a fake path. I keep the form HTML from one GetPage so its upload URL and the submit use the same page. The upload link carries an r parameter, which I pull with a regex and pass to upload.aspx with t=0, sending the Png base64 fixture as logo.png. The response should contain the stored path, which I match as "UpFile/[\w/.-]+". That path goes into ComLogo on submit. On the public contact page I expect an h1 whose style is background:url('/' plus the path). Matching that exact markup is brittle, but it is the rendering I am verifying. If the upload returns no match, Logo is empty, and the final assertion should fail in a way that points at the upload.

For the background picture, Save is called with "^", which probably stands for an uploaded image. So I assert with a regex that the front page body carries a background url under /UpFile/ ending in .png. I use a regex rather than a literal because the stored file name is generated.

For the online contact I add a second entry with a unique name, uin shop_ww and O_Type 1, which I take to be Aliwangwang. Then I assert that the front shows "阿里旺旺：" followed by the name, a space and the uin. This new entry is not deleted at the end. The existing deletion only removes the original ID, and the following DoesNotContain check is on Name, so the leftover entry should not break it. The front-end templates in other files probably need updating so these outputs render as asserted.